On the distance history page, the chart shows nothing. Opening "Distância" shows the total distance correctly ("Distancia Total 820 m"), but no chart entries are built, so the page falls into its empty state. The steps page works. The distance page should chart the same history the steps page does, and it should keep showing the distance total in meters. Users expect to see their walking trend here.

Right now LoadData builds the chart and list entries only when _type is "Steps". For every other type both lists stay empty and the empty state is shown. The distance origin sets _globalList to a List<StepTable> and _type to "Distance", and the existing comment already says that cast holds for both origins. So the only blocker is the type check. I'll widen it to accept "Distance" too. IsStepAndDistance should be true only for "Steps", and the distance branch should set IsDistance = true before it calls LoadData. The view probably binds these flags to choose labels, and that still needs a look.

One catch is that the period switch computes totals from steps and writes them into LastRegisterValue. That would overwrite the distance value FeedLists already wrote. I'll save LastRegisterValue before the switch and restore it afterward when the type is "Distance". This is simpler than computing a separate distance total inside each period case. The test should check that the "Distancia Total 820 m" text still appears and that the distance page's chart line contains 820.